The Word documents that the contract modules generate have no automated tests. Some generator forms ask for an output folder through a folder dialog, and nothing checks the resulting files' contents. I want UI tests that drive each generator form, answer its dialogs, and verify the produced .docx text, so that regressions in document generation get caught.

The test helpers can already answer modal forms through Ui.Answer and file-save prompts through UiFiles.AnswerSave. Nothing answers a "Browse For Folder" dialog, and nothing reads a generated .docx back. Under Mono the folder tree only lets a test pick folders under its root, and the temp test directory probably is not one of them. Clicking a node therefore won't work. I'll reach the owning FolderBrowserDialog through its non-public "owner" field, set SelectedPath directly, and set DialogResult to OK, which is what the OK button would do. A null path should press Cancel, so the cancel branch can be tested too. That reflection depends on Mono internals, which is acceptable in test code.

To read a document, I'll open it as a zip, take word/document.xml, and concatenate every w:t element. Word can split runs in the middle of a word, so tests should assert with Contains rather than exact strings. They should also check that no leftover "{" placeholders remain. These helpers go in a second Arenda.Tests namespace block in the shared UI helper file, which needs the Reflection and Linq usings. A zero bag count also divides by zero in NrSaci. That needs a guard.